The salary details form names its OLE DB data reader as Data.OleDb.OleDbDataReader. Other forms spell it OleDb.OleDbDataReader. The declarations should match the rest of the project so the form reads consistently and resolves the type the same way every other form does.

Two places in FrmSalaryDetails declare the reader that SalaryObject.getDeducteeDR returns as Data.OleDb.OleDbDataReader. The first is GetDeducteeData. The second is the handler that exits early when My.Settings.G_DeducteeID is empty. That partial path relies on the System namespace being imported so that "Data" resolves. Elsewhere the OleDb types are written starting from OleDb, such as the pension details form's objReader and the new 15G/15H form's connection, command and adapter. Those names probably resolve through a project-level System.Data import. A bare "Data" prefix could also become ambiguous if something else named Data comes into scope, so aligning is the tidier choice.

I'll switch both declarations to OleDb.OleDbDataReader rather than adding a file-level Imports. A file-level import would set this file apart from the forms that write the OleDb prefix, though the 2013 challan form already imports System.Data.OleDb. The behaviour stays the same: same type, same HasRows and Read logic. The check is simply that the project still compiles and that selecting a deductee still fills the form.